ARGB32F images cannot round-trip through our DDS code: the loader only ever returns ARGB8 or ARGB16F buffers, and saving has no 32-bit float path. Saving a 32-bit float image and loading it back should return the same format with every float unchanged.

Today `LoadHdr` accepts only `FOURCC_A16B16G16R16F`, reads a hardcoded width × height × 8 bytes and tags the buffer ARGB16F. `Save` has no branch for ARGB32F. Its existing ARGB16F branch writes an A8R8G8B8 token. `SaveARGB16F` already writes a header with neither PITCH nor LINEARSIZE and a pitch of 0, then writes the pixels as stored. That layout suits 32-bit floats too, so I send ARGB32F through it rather than adding a second writer, and have its else branch emit the 't' fourCC.

This turns that `Save` branch over to ARGB32F. I need to check how ARGB16F saving behaves afterwards, and confirm the `if` before the else still gives 16F images 'q'. The loader must accept both fourCCs, pick the format from them, and size the read with `BytesPerPixel()` instead of 8. The doc comments should mention ARGB32F.

A test should save a 2×1 ARGB32F buffer of known floats, load it back, and assert the ARGB32F format and byte-identical pixel data. That pins the 16-byte-per-pixel read.